Skills marked as usable once per fight can be used again and again in the same battle. The availability check looks only at MP, and the used state is cleared whenever a skill finishes. A spent use-once skill should stay unavailable for the rest of the fight, until it is reset for the next one.

Right now both end-of-skill coroutines, IEWaitForEnd and the shorter one that waits shortEndWaitTime, call EndSkill, wait, clear isProcessing, then set isUsed back to false before restarting the action bar. So the once-per-fight mark never outlives the skill that set it. On top of that, the availability check decides r only from whether ConsumeMpPerTime is more than the current unit's CurrentMp. Any use-once result is overwritten, as the existing comment says. These are two separate causes, and fixing only one still lets the skill be reused.

I'll stop clearing isUsed in both coroutines and leave the reset to setUnused. I still need to check that setUnused is actually called at fight start or end, and that nothing else depends on the old clearing. In the availability check I'll combine both conditions. The skill is unavailable when MP is too low, or when useOnceTimePerFight and isUsed are both true. Skills without the flag stay MP-only. A test should use a once-per-fight skill with enough MP and show it is unavailable after one use, available again after setUnused, and that a normal skill is unaffected.